AddAsync quietly acts as an upsert. When an entity's key is already stored, it overwrites that row instead of failing. Callers who mean "add" can lose existing data without knowing. Adding should only ever insert new rows, and a duplicate key should surface as an error.

AddAsync builds its INSERT from every writable property of TEntity. It then appends ON DUPLICATE KEY UPDATE over the `_Updated` columns, so a colliding key rewrites the stored row. The comment says this was meant for settings rows such as ServerConfiguration's, but it applies to every entity going through the repository. An update also counts as affected rows, so the method still returns true and the caller cannot tell that nothing new was added. I'll drop the clause and leave a plain INSERT, so the driver raises the duplicate-key error. INSERT IGNORE would be the other obvious option, but it still hides the collision.

The settings-style callers need a look. They probably have to save through an update path now. I also need to check whether `_Updated` is still used anywhere else, or whether it becomes dead.

Tests should cover three cases. Adding an entity whose key already exists throws and leaves the stored row untouched. Adding fresh entities still inserts them and returns true. For a batch with one duplicate, the test should record what happens to the rows before it: Dapper probably runs the statement once per item, so without a transaction those earlier rows likely stay.